Many state fields on MainForm have opaque or misleading names: cuf, csj, cxa, cys, cvd, cvk, cxi, csh, ddb, ddf and dcs. The flag that tracks unsaved edits is called startWithWindows, and the object that holds the workspace paths and settings file is called TextProcessor. Tests and helper code that read these are hard to follow and easy to misuse. I want each of them to carry a name that says what it holds, with behaviour left exactly as it is, so that tests read as plain statements about wealth, lock mode, folders and windows.

MainForm keeps its state in fields whose names say nothing. cuf holds the coin balance, which LoadSettings parses from the "jjj"/"jb" setting and which the army, house and nickname flows charge against. csh holds the written word count from "jjj"/"zs". csj is the lock mode: IsLocked treats anything other than "" or "6" as locked, and the lights toggle sets it to "6". cxa is the document folder read from "fff"/"fd". cxi is the recent-files string, cys lists the right-side panels, cvd is the remembered caret position and cvk is the search position. ddb, ddf and dcs are the tool window, the second secondary window and the URL/help preview window.

Two names are worse than opaque because they mislead. startWithWindows is true after MainDocument.Text changes, false after a successful SaveDocument, and true again when a save fails. It is a dirty flag and has nothing to do with starting with Windows. TextProcessor exposes DraftsFolder, ShenIniPath, InspirationFilePath and DraftsBackupFolder, and it is the first argument to ReadSetting, WriteSetting and GetBackupDirectory. It is the storage and path holder, not a text processor.

I will rename these to documentFolder, rightSidePanels, documentChanged, caretPosition, searchPosition, Storage, wealth, lockMode, writtenWords, recentFiles, toolWindow, secondaryWindow2 and helpWindow. I considered wrapping the fields in properties or moving the settings access behind new methods. I am not doing that here, because LoadSettings passes form.cuf and form.csh as out arguments to decimal.TryParse and int.TryParse, and that only compiles against fields. Changing how the state is stored would change behaviour, which this work must not do. A pure rename keeps every access pattern as it is, including the out parameters and the direct assignments that tests make, such as setting wealth to 200 before a purchase.

The rename touches MainForm and probably its partial or designer files. It also touches AppHelper (LogError writing error.log under DraftsBackupFolder, IsLocked, LoadSettings, OnLockTimerTick, StartLock and the others) and every test file that reads these fields. The Ui helper invokes handlers by string, as in "ShowCreateArmyPopup" and "ToggleLightsMode", but those are method names and stay unchanged. I still need to check whether anything reaches these fields by string through reflection, because a rename would break that silently where the compiler cannot catch it. The settings section and key strings, "jjj", "zs", "fff", "fd", "ppp", "qa" and "kkk", "ap", are file-format data and must stay exactly as they are. Otherwise existing settings files would stop loading.

There are a few edge cases. secondaryWindow2 has to stay distinct from any first secondary window field so the two do not collide. I should also make sure no local variable or parameter in MainForm already uses names like wealth or lockMode, since that would shadow the field and quietly change which value a method reads.

The tests pin the behaviour by asserting the same values under the new names. Wealth has to drop to 100 after creating an army, 90 after the search and 80 after the unlock request. lockMode must read "6" in lights mode and "" after pressing the lights label. documentChanged must follow edits and saves, including the failed-save path. The helpWindow is owned by the form and is disposed by both CloseButton and ExitMenuItem. Settings written through Storage must survive a restart. If every existing assertion passes with only the names changed, the refactor has preserved behaviour.